Rows in the QP_AutoType table can be read through LINQ to SQL, but they cannot be inserted, updated or deleted, because the mapping declares no primary key. Admin screens need to add, edit and remove auto types, so the mapping must support full write operations.

Today the QP_AutoType class maps ID as a database-generated identity with AutoSync.Always, but no column carries IsPrimaryKey. The class comment already says the consequence: LINQ to SQL treats the table as read-only, because it has no identity to track changes by or to build WHERE clauses for updates and deletes. The fix is to mark ID as the primary key, since it is already the IDENTITY column. I am not adding a separate key column or switching to raw SQL for writes.

With ID as the key, AutoSync.Always does more than needed. The key never changes after insert, so OnInsert is enough to read back the generated value. Both doc comments get updated to match. A test should insert a row and check that ID is filled from the database. It should also check that an update and a delete submit cleanly. Whether DataContext code elsewhere assumed read-only use probably still needs a look.